The local variable in the permission prompt check is misnamed. It is called `hasMetPermissionPromptLimit`, but it is true when prompting is still allowed, which is the opposite of what the name says. Rename it so readers don't misread the return logic. Behaviour must stay the same.

The method reads the stored prompt count for the permission and computes a boolean. That boolean is true when the count is still below `PromptLimit`. It is also true when `_platformPermissionRationaleEnabled` holds and the platform service says a rationale should be shown. Because && binds tighter than ||, the rationale query only runs once the count has reached the limit, as the existing comment says. The method then returns that boolean or'd with a check for whether the permission status is Unknown. So the variable really means "we may prompt again". Calling it `hasMetPermissionPromptLimit` inverts that meaning and makes the final return read like a bug.

I'm renaming it to `canPromptAgain`. I'm not flipping its value and negating it at the use site, because that would change nothing useful and adds a chance to get the logic wrong. The expression, the short-circuit order and both comments stay exactly as they are. Since the variable is local, no other code is affected. Existing tests of the limit, rationale and Unknown-status paths should still pass unchanged.